The terminal-of-cable listing breaks when a terminal device has no connection points. Such a terminal should still appear in the list with an empty cable instead of making the whole query fail, since bare terminals are normal while a drawing is still being built.

For each terminal, GetTerminalofCable gathers its connection point ids into strCPs with a trailing comma, then trims the last character with Substring(0, strCPs.Length - 1). That list feeds the IN clauses that find LogicalLine rows through branch cp1_id/cp2_id. When the terminal has no connection points, strCPs is empty and Substring gets a length of -1, which throws. Even if that were avoided, "in ()" would not be valid SQL. So I skip the rest of the iteration with continue when strCPs is empty. With no connection points there are no branches or lines to look up, so there is no cable to find. This is simpler than making the trim and the SQL cope with an empty list. The row is probably already in the result by this point, so its cable field stays empty, but I still need to confirm that.

The test adds a terminal device "11" under X1 with a terminal symbol on Page2 and no connection points. It should check that GetTerminalofCable now returns four rows, with cab_deviceid "W1" for the first and empty for the rest, and that no dialog is shown. A dialog would probably mean the exception was caught and reported to the user.